Several local variable names in the engine code are unclear, or mix English and Portuguese in a codebase that otherwise uses Portuguese domain terms. Examples are a bare `x` for a query result set, `enTransaction` as the flag for whether a transaction is open, and `ausenciaP`/`ausencia` for what are really the faults linked to an absence. Related engine files have the same problem. I want these locals renamed to descriptive Portuguese names so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Right now two list-loading methods each run `motor.Consulta(query)` into a variable called `x`. They then loop with `NoFim`, `Valor(0)`, `Valor(1)` and `Seguinte`, building `ParCodigoDescricao` items. The method that creates a prolonged absence keeps a boolean `enTransaction`. It sets that flag to true after `motor.IniciaTransaccao()` and back to false just before `motor.TerminaTransaccao()`. The catch block checks the flag to decide whether to call `DesfazTransaccao` before rethrowing. Inside that method, the list returned by `ListaFaltasAusencia(tipoAusencia)` is held in `ausenciaP`, and each `RhpBEAusenciaProFalta` in it is called `ausencia`. Those items are faults, not absences, so the name points the reader the wrong way.

There is no bug to fix here, only names that hide meaning. `x` gives no hint that it is a record set. `enTransaction` is a mix of Spanish or English with the project's Portuguese, where the surrounding method calls say "Transaccao". `ausencia` collides in meaning with `tipoAusencia` and `afuncBE`. I am choosing `registos` for the result sets, since some related engine code already uses that name for `Consulta` results. I am choosing `emTransacao` for the flag, and `faltasAusencia`/`faltaAusencia` for the fault list and loop item. I could instead extract the two identical query loops into one shared helper, because they are plainly duplicated. I am keeping this a pure rename so it is easy to review and carries no risk, and leaving any deduplication for later.

The transaction flag is the one spot where a rename could slip. Every place that sets or reads it has to change together: the declaration, the assignment after `IniciaTransaccao`, the reset before `TerminaTransaccao`, and the check in the catch. If I miss one, it will not compile, because the old name will no longer exist. So the compiler is the safety net. The order stays as it is, with the flag cleared before `TerminaTransaccao`. That means a failure inside `TerminaTransaccao` still does not trigger `DesfazTransaccao`. I am not changing that here. Inside the fault loop, both uses of the item must follow the rename: the assignment to `AprolBE.Falta` and the `ExisteFaltasInjustificadas` call.

The same cleanup applies to sibling engines. The remunerations query has `rsHolidays`, which is misleading, plus `objEmpresa` and `adicionados`. The absence-fault insertion helper has a parameter named `MotorLE` that shadows the method of the same name, and a typo in `DataInicioClculo`. The processing engine uses `rede`/`redeTrabalho` and the single letters `r`/`s`. I am renaming those too, keeping `motor` as the common name for the `ErpBS` instance.

No new test needs to describe new behaviour. What should be pinned down is that the list methods still return the same code and description pairs. Absence creation should still roll back when an exception is thrown after the transaction starts, for example when a fault is used as an unjustified fault. The existing suite, plus a clean build, should cover that.